When a sales order or offer is booked, the archived invoice head keeps the draft's document type, for example 2 for an order. So the screen print and report layout chosen from the booked head are wrong. Booked documents should carry the invoice type so they print and are stored with the invoice's layout and title.

At booking, the copy of the head that goes to the archive already gets the real voucher number from _bogf_bilagsNr, OrdreStatus "Bogført faktura", OrdreStatus_id 5, an empty FIK_ID and the original number in OrdreNr. BilagsType is not touched, so it stays whatever the draft had: 2 for an order made with the Ordre key, or the offer's type. Report lookups that read the header's BilagsType then pick the order or offer layout, while the stored PDF uses invoiceTypeId or invoice_type and gets the invoice layout. I set BilagsType to 4 on the archived head, because a booked order or offer is an invoice. Credit notes also become 4 and are told apart by their sign. That needs a look wherever type alone is used to tell a credit note apart.

I also switch the two report-detail lookups in the shared forms to invoiceTypeId and invoice_type, so the print and the stored PDF agree. A test should make an order with Ordre (type 2), book it and print to screen. It should then check that it is archived, printed and stored as an invoice.